Vendor-specific colours and icons are looked up by turning the configured vendor code into a plain integer position. This ties branding to the order of the vendor list. Panels and dialogs should get their vendor details straight from the vendor code, so each vendor always gets its own branding.

Every panel and dialog that picks up vendor branding does the same thing. It indexes ConfigTable.vendorList with (int)Configuration.Config.VendorCode and reads HighlightColor, BackColor or IcoName. Here that is freqValue.ForeColor in the constructor. The cast only works while the list's positions happen to line up with the numeric values of the vendor codes. The vendor list is probably being changed elsewhere to be indexed by the vendor code itself, so the cast either won't compile or no longer means the right thing. I could keep the casts and add a lookup helper, but indexing directly with the code matches how the collection will be used and reads more simply.

The cast has to go at every call site: constructors, bar initialisers such as fifoBar and speedBar, and tree-node colouring. One caller also uses "as VendorDetail", which still needs a look. A vendor code with no entry would now fail at lookup time, which is worth checking. A test should confirm that each configured vendor code resolves to its own HighlightColor and icon.